When sorting is on in the sized grid pack, each cell outline ends up on a different branch from the geometry packed into that cell. The outline tree should line up branch by branch with the geometry tree, so downstream components can pair each cell with its contents.

Right now each grid rectangle is filed under dt_boundingBoxes.Path(index_current), which is the path for the slot in the grid. The geometry placed in that slot comes from arg_dt_geometries.Branch(index[index_current]), which is the sorted index. Without sorting, index is probably the identity mapping, so the two paths match. With sorting, an outline lands on the path of whatever branch happened to sit at that position in the input. The existing comment admits this. The fix is to file the outline under dt_boundingBoxes.Path(index[index_current]), the same mapping the geometry uses. I want to change only the path lookup and leave the rectangle's transform alone, so the drawn cells stay where they are. Once the mismatch is gone, the stale comment goes too.

The test should turn sorting on and use inputs whose sort order differs from their input order, for example a tall box and a flat square. It should check where each piece lands, and check that the cell in branch i contains the geometry in branch i. The old unit-cell test probably needs reworking into that shape.